Radar arrows for objectives behind the camera point the wrong way, and some of them never show up. An objective behind the player, just off to one side, should get an arrow on the correct screen edge. It should be hidden only when it falls inside the central blind-spot box. As things stand, players are misdirected or get no hint at all about objectives behind them.

When `viewportPoint.z < 0`, the current code negates x and y. But viewport coordinates run from 0 to 1 with the centre at 0.5, and a point behind the camera projects mirrored through that centre, not through the origin. Negating gives values around zero or below, so every behind-camera point collapses toward the lower-left corner. The correct reflection is `1 - x` and `1 - y`, which mirrors around 0.5 and puts the arrow on the side the objective is actually on.

The blind-spot test has a second bug. For behind points it requires x to be outside the band AND y to be outside the band. Only diagonal corners pass, so an objective directly behind and slightly left or right is dropped. The intent, per the comment, is to skip only points inside the central box. "Outside the box" means x outside its range OR y outside its range, so the two groups should be joined with `||`.

Points in front (`z > 0`) keep their behaviour. A test should place objectives behind the camera to the left, right, above and straight back, then check which edge each arrow lands on. It should also check that only the straight-back case, inside `blindSpot`, is suppressed.